On the X-bar/R chart, a subgroup whose range is -1.0 already shows as a gap in the range line. That same -1.0 is still passed to the range out-of-control checker, though, where it can skew or trigger rule checks. Gap subgroups should be ignored by the range checks, as they are on the plot.

Right now, when m_XbarRIndivBuffer reports a SubGroupRange of -1.0, the chart code calls AddPoint on chart2 with the flag set to false, so the slot is empty and the line breaks. Right after that, it adds Range to m_RangeOutOfControl whatever its value. So a value that means "no range" is treated as a real measurement. That is below any valid range, and it probably throws off whatever limits or run rules the checker applies. The comment above the block even says the -1.0 still goes to the checker.

The smallest fix is to guard the m_RangeOutOfControl.Add call with Range != -1.0, the inverse of the Range == -1.0 test the plotting branch uses, and to update the comment to match. Xbar is still added to m_XbarOutOfControl as before. I'm not filtering inside the checker itself, because -1.0 as a sentinel is a convention of this chart code, not of the checker. One open question is whether the range checker's point indices need to line up with the chart's point indices. If they do, skipping entries would shift the later ones, and that needs a look. A test should feed a subgroup with range -1.0 and confirm that it raises no range violation and that later rule evaluation ignores it.